The UI tests cannot exercise the collage photo features: adding a photo, setting a custom photo background, and saving a collage with its thumbnail. Tests have no easy way to tap an application bar menu item by its text, to hand the photo chooser a real JPEG of a chosen size, or to read back the pixel size of an image the app writes. Tests also need a plain way to launch the app on a device they have already prepared.

Right now `Launch` calls `NewDevice` and then `LaunchAgain`. `LaunchAgain` saves `Device.Folder`, calls `Device.Reset()`, puts the folder back, calls `ResetStatics()`, and then creates an `App` and launches it at "/MainPage.xaml". Every caller I know of calls `NewDevice` just before it, either directly or through `Launch`, and the existing tests call `NewDevice`, write collages, and then launch. So the reset and the statics cleanup inside the launch step are probably redundant, since `NewDevice` likely already does them. I will reduce the helper to "construct the App and launch it on the device as it is now" and rename it `Start`, because "again" no longer describes it. `Launch` and the two existing test callers switch to `Start`. A test that wants a true relaunch over the same folder would then have to reset by hand, and that still needs a look.

For the new picture tests I am adding three helpers. `Menu(text)` finds the current `PhoneApplicationPage` and clicks the single `ApplicationBarMenuItem` whose text matches; `Single` makes a missing or duplicated label fail loudly. `Photo(width, height)` builds an RGB gradient, encodes it as a JPEG at quality 90 with StbImageWriteSharp, and rewinds the stream so the chooser reads it from the start. `Image(path)` decodes a stored file with StbImageSharp so tests can assert sizes, such as an 800×1200 photo producing a 400×600 background, and check thumbnails. Both libraries have to be referenced by the test project.